The global Module1 partial class fails to build because several of its parts declare the same members: both bebj overloads, becy and begf appear in more than one file with identical signatures. Each member should be declared exactly once, so the class compiles and every Clear*Cache and Invalidate method resolves to one definition of the cache-index and table-selector calls, with the behaviour described in that single place.

This part of Module1 opens with its own extern declarations: bebj taking AstString* and AstString*, bebj taking AstString* and char*, becy(int) and begf(eTables, int). Three of them carry a doc comment about overload choice, the DSN index and the table selector. Other parts of the same global partial class declare those exact signatures too, so the compiler sees duplicate members. Renaming them per file would not help, because the Clear*Cache callers all expect the same names. The fix is to keep one declaration of each member and delete the copies. Here that means dropping all four declarations and their comments and leaving the ReadRecord, WriteRecord and DescribeColumns summary in place. The surviving becy and begf become managed methods in another part, where becy returns its argument and begf bumps slot generations.

I still need to check that exactly one bebj overload pair remains somewhere in the class. Otherwise its callers lose their target. The same duplicate-name problem also shows up as CompareObjectTypeKeys, which another part renames. The ASRepositoryProxy Module1 now relies on a using static of the global class, so its calls still need a look to confirm they resolve. A test should build the assembly and then pin down that a Clear*Cache call with a non-negative index bumps only that slot, and that a negative index bumps every slot of the table.